The dark text colour that menu buttons return to after reset, or when un-highlighted, is written as `new Color(36f/255f,30/255f,32/255f)`. That mix of float and integer literals reads like an integer-division bug, so each reader has to stop and check it. The expression should be written clearly and consistently. The colour itself must not change.

Two places set a button's label to the normal dark colour: the loop that resets every entry of `menuButtons`, and `HighLight` when `val` is false. In both, only the red component uses a float literal for the numerator. The green and blue read `30/255f` and `32/255f`. Because the divisor is a float, the integer numerator is promoted and the division is already floating point. So the colour is correct today. The trouble is that it looks like `30/255` would truncate to zero, and the next person may "fix" it wrongly or waste time on it. I'll write both text-colour expressions as `36f/255f, 30f/255f, 32f/255f` so they match the red term.

The shadow `effectColor` lines use the same mixed style. I'm leaving those alone for now because they also evaluate correctly. A test should check that a button's label colour after reset and after un-highlighting equals exactly 36/255, 30/255, 32/255. That is the same colour a scene sets on the tab text at build time, so nothing visible should change.